In the CSV-driven loading of spot data in PictureComposerData, the branches that handle movie entries store their values in locals named as if they held picture data. Anyone reading or changing the movie handling is easily misled into thinking it touches pictures. The movie-data locals should carry names that say what they hold, with loading behaviour left exactly as it is.

In the else branches that handle movies, the code builds a List<OldMovieData> from SpotOldPicture.MovieData (or an empty list), appends a new OldMovieData with VideoUrl, a null Video and four trimmed legend texts, and writes the array back. A later branch finds the OldMovieData whose VideoUrl equals Fields[0] and replaces its LegendTexts. In both places the local is called OldPictureData, a name presumably copied from the picture branches next to it. The logic is correct; only the name is wrong, and it hides which collection each block works on. This fits a wider pass I am making that gives locals descriptive names, such as LayerData in CameraDirectDraw and Row/Column in PictureComposer. I rename the locals to OldMovieData and keep everything else the same.

I pick the type's own name because that is the plainest description. A local that shares its type's name needs a compiler check. In the list case the identifier also appears as a type argument and in new OldMovieData() inside its own scope, so I will build the project to be sure those uses still resolve to the type. Nothing outside these two method scopes refers to the locals, so no other code needs to change. Behaviour does not change. A test should load a CSV with a new movie row and a legend-update row, then check that MovieData gains the entry and that its LegendTexts are in the order Fields[4], Fields[1], Fields[2], Fields[3].